With ItemCountVisible on and paging enabled, the grid can show the "Showing X to Y out of Z items." text twice: once in the pager row and again in an extra row. Rendering a grid that has never been data-bound may also fail. The count should appear once, in the pager row, and an unbound grid should render without one.

In Render, the code reads Controls[0] without checking Controls.Count first. On an unbound grid the collection is probably empty, so this throws instead of falling through to base.Render. I'll guard the index so a missing table takes the existing fallback. The duplicate count comes from addPagingRow and addPagingRowBefore. Each one ORs !showPager with a PagerSettings.Position check. So when the pager is shown at Bottom, or at Top, an extra count row is still added next to the pager row, and that pager row already carries the count. The pager rows are placed by PagerSettings.Position anyway, so extra rows are only needed when there is no pager. Both flags reduce to !showPager, and the misleading comment about the non-short-circuit | goes away.

Separately, the CSS link helper wraps the LiteralControl in a using block, which disposes it right after it is added to Page.Header. I'll drop the using so the control that stays in the header is not disposed.

The test should render before binding and assert that there is no "recordCount". After binding, it should check that the first and last index of "recordCount" match, so the count appears exactly once.